When the exam setup is opened from the default interface window and type "1" is chosen, the app hides the current window and opens the Type2 window from inside that window's button click. The old window is never closed or disposed. It sits hidden behind the new one, and each switch back and forth nests another modal window. Choosing the other type should close the current window cleanly and bring up a fresh window of the chosen type, with nothing left over. Exiting that window should end the program, and each window shown should be disposed.

Right now `cmdExamSetup_Click` in `frmExamInterface` calls `examSetupShow()`. If `esR.intfType` comes back "1", it sets a form-level `notEnd`, hides itself and calls `formSelect()` directly. So the Type2 window's `ShowDialog` runs nested inside the default window's click handler, and the default window stays alive underneath it. `formSelect` also never disposes the default-instance form after `ShowDialog` returns. A later switch can therefore pick up a stale instance, and the nesting grows with every switch. The current test papers over this. It opens the form itself with `Show`, keeps it out of the closer through `keep`, and afterwards has to click `cmdExit` by hand.

I want the loop in `Main`, not recursion. `notEnd` becomes a module-level flag. The window that wants the other type sets it and closes itself. `Main` repeats `formSelect()` while the flag is set, and `formSelect` disposes the form once its `ShowDialog` returns, so the next pass builds a new instance. I could also let the form open the other window itself, but that is the same nesting again. One wrinkle is that the timer setting after the `If` block still runs on the closing form, which is harmless until the form is disposed. The Type2 window's own setup button probably needs the same treatment, and I still need to check it.

The test should drive `modExamInterface.Main` from a saved type "0" setup. On the default window it should press setup twice. After the first setup with auto-accept on and type "0", the form should still be visible with `Timer1` running. After the second setup, with type "1", the Type2 window should appear, and its Exit should end `Main`. Both windows must end up disposed. For this, `WithWindows` has to hand every window to one answer callback through `BeginInvoke`, because a handler running inside the timer tick would block further ticks in the windows it opens. It also needs a deadline, so that a window loop that never ends fails the test instead of hanging it.